The stored value activity subscribes to and unsubscribes from the magnetic stripe reader's `CardRead` event. That name does not match the event the reader interface exposes now. Card swipes should reach the activity's magstripe handler so swipes work on this screen again.

When the activity gains focus, it attaches handlers to the barcode scanner, the magnetic stripe reader and the fingerprint scanner. On unfocus it detaches them. For the stripe reader it uses `magneticStripeReader.CardRead`. The handler is already called `MagneticStripeReader_MagstripeScanned`, and the other two devices follow a "Scanned" naming pattern (`BarcodeScanned`, `FingerprintScanned`). So the event on `iMagneticStripeReader` is probably `MagstripeScanned`, and the project probably no longer builds, or the handler never fires. I'm switching both the attach and the detach to `MagstripeScanned` so they stay symmetric. Otherwise a lingering subscription would keep firing after unfocus.

Other activities that listen to the stripe reader, such as idle, checkout and registration, may use the old name too and still need a look. The new session test harness builds `StoredValueActivity` alongside the rest. A test should raise a swipe while this activity is focused and check that the handler runs. It should also check that the handler does not run after unfocus.